The level loader's round-parsing loop is hard to read because its local variables have single-letter names: r, g, e, n and s. Anyone debugging a level file has to work out what each one holds, such as whether s is the colon-separated fields of an enemy entry or something else. I want these locals renamed so the intent is obvious when reading the code: the round element, the group element, each enemy entry, the count split and the field split. Parsing behaviour must not change. The same XML should produce exactly the same rounds, groups and enemies.

The loop walks each Round element under root. It reads Wait, Health and Pay. For each Group it reads Path and Wait, then splits the group's text into entries with Split. Each entry is split on '*' to get an optional repeat count, and the part before it is split on ':'. The first field is the enemy state. The second, if present, is a wait time parsed with Number, otherwise the group's Gap attribute. The third, if present, is a waypoint index, otherwise the group's Waypoints. The current names hide all of this. n actually holds the count split, and s holds the fields. A reader has to trace the Split calls to learn that.

I'll rename r to roundElement, g to groupElement, e to entry, n to countParts and s to fields. The loop counter i stays as it is, because it is a conventional short counter and only counts down repetitions. The existing locals round, group and enemy already read well, so they stay. I'm only renaming and not restructuring, for example by extracting a helper for entry parsing. That keeps the change easy to review as behaviour-preserving. The conditions stay exactly the same: countParts.Length > 1, fields.Length > 1 and fields.Length > 2. Gap is still only read when there is no second field.

The new names must not clash with anything else in scope. In particular roundElement must stay distinct from round, and groupElement from group. Since these are method locals, nothing outside the method should need to change. A regression test is worth having. It should load a level XML that covers an entry with a '*' count, entries with one, two and three colon fields, and a group that relies on the Gap fallback. It should then assert the resulting enemy state, wait time, waypoints and count per group, so any accidental swap during renaming would show up.